When the setup program runs the database script, a script that has two GO lines in a row, with nothing between them, makes the script step fail. The statements after that point are probably never run, so the new database is left only half built. Setup should treat an empty batch as nothing to do, run every later batch, and report the script step as done with a zero exit code. Hand-edited scripts often end up with stray GO lines, and such a database is broken in ways that show up only later.

RunSql collects lines into a StringBuilder until it reaches a GO. It then puts whatever it has gathered into cmd.CommandText and calls ExecuteNonQuery. With two GO lines in a row, the gathered text is empty or only whitespace, and SqlClient probably refuses to run an empty command. That failure ends the script early, and the batches after the empty one never reach the server. The fix belongs in that loop: when the gathered text trims to an empty string, skip the execute and carry on to the next batch.

I considered two other fixes. One is to catch errors per batch and keep going, but that would also hide real SQL errors. The other is to pre-process the script and collapse repeated GO lines, but that only handles that one pattern, while a whitespace-only batch has the same effect. A trailing GO at the end of the file should also yield nothing extra to run. On the driver side, Run now returns true only when nothing new was logged. That lets RunSql and SetDbUserNameAndPwd, like CreateDatabase and WriteWebConfig through Report, stop setup with exit code 1 when they fail, so a broken script can no longer look like a successful setup.

The test needs its own setup2 folder with a copy of web.config, its own applicationHost.config set through IIS_APPHOST_CONFIG, and a unique database name, so it stays apart from the first setup test. Its script creates t1, then has GO twice, then creates t2. The test should check three things: "RunSql: done" appears in the output, the exit code is 0, and t2 exists. Counting t2's rows, expecting 0, shows that the batch after the empty one really ran.